In the coop workshop simulation, Drop starts failing with "Trop de lots dans le prototype" once 64 piles have been created, even when most of them were later emptied by Take. Over a long session players lose the ability to drop items, so only non-empty piles should count against the limit.

Right now the Drop case in the coop action handler checks `piles.Count >= 64`. That counts every pile ever created, including ones whose contents have all been taken. Because each drop makes a new pile id ("drop.N"), taking something and dropping it again leaves one more entry in `piles` each time. After enough cycles the cap is reached, even though hardly anything is lying on the ground. I'll change the check to count only piles whose `Contents` are not empty. That keeps the cap as a limit on live lots and doesn't touch how emptied piles are stored. Pruning empty piles out of the list would also work, but it could affect Capture and pile id numbering, which other tests probably depend on, so I'd rather not do it here.

The test should pin the long-session behaviour. Reconnect actor 1, then run take/drop pairs from drop.4 through drop.69. That pushes the total number of piles well past 64, and every Take and Drop in the loop must return Ok.